The loop counters and the locals in the exception handlers of this form have names that say nothing: the border-row loops count with `iiiii`, and each catch block works with `cc`, `iiii` and `i3`. Anyone reading or changing the border-drawing code or the error-message splitting has to work out what each one holds. The five catch blocks should read clearly, and so should the top and bottom border loops. I want these renamed to descriptive names in the style the file already uses. Behaviour must stay the same: the same output text and the same message boxes.

The form draws a border around some text. It writes `_nTopRows` rows above and `_nBottomRows` rows below, and each row is `nWidth` copies of a border character. Both loops count rows with a variable called `iiiii`. In the bottom loop that counter also decides whether the comment prefix ("\n//" or "\n;") follows the newline, which happens only while `iiiii < _nBottomRows - 1`. The None style writes a plain "\n" instead. So the counter matters for output, and its name gives the reader no help with that condition.

Five catch blocks share the same logic. Each one turns the exception into a string `cc` and finds the first newline (`iiii`) and the first colon (`i3`). If both exist, a character follows the colon, and the newline comes after the colon, the text before the colon becomes the caption and the text between colon and newline becomes the message, with a leading space. If any of those checks fail, the whole `ee.ToString()` is shown. Three near-meaningless names in the same expression make the bounds check `i3 + 1 < cc.Length && iiii > i3` hard to follow.

My choice is a straight rename that matches the Hungarian-ish prefixes the file already uses (`nWidth`, `_nTopRows`): `iRow` for the row counters, and `sError`, `iNewLine`, `iColon` in the handlers. The duplication across the five handlers suggests pulling the logic into one shared helper. That would be a larger structural change, and the task is only about readability with identical behaviour, so I leave the five copies in place and rename them the same way in each. A later extraction will then be a mechanical step.

The edge cases live in the conditions, and I must not change them. The Substring length `iNewLine - iColon - 1` must stay exact. So must `iColon + 1 < sError.Length` and the strict `iNewLine > iColon`, so that an exception text with no colon on its first line still falls through to the full-text branch. In the bottom loop, `iRow < _nBottomRows - 1` keeps the last row ending with a bare newline. The `else if` for `radioButtonNoneKoment` has no row check and is left alone. The inner loops already use `i` for columns, so `iRow` does not clash with them. Each catch-block variable is local to its block, so using the same names five times causes no conflict.

Nothing outside this file should refer to these locals, so no other file needs to change. I do need to rename every use inside each block and not miss a `cc.Substring` or `i3` in the caption argument. A compile catches any leftover old name.

A test should pin down output for a few row counts with each comment style. For example, two bottom rows with the "//" style should give one "\n//" between rows and a final bare "\n", and the top rows should be unchanged. For the error path, the caption/message split should hold for a typical exception string, and an exception whose text has no colon before the first newline should show the full text. These are the same results as now, and they confirm the rename is purely cosmetic.